The context classes for the library and task elements (BibGlied, BibGruppe, ExtDatZuord, Vorgang, VorgangInfo, Termin, VBibZuord, LVPosZuord) hard-code bare integers. These appear both as the token type their ELEM_ accessor looks up and as the value returned by RuleIndex. Nothing ties those numbers to the parser's token and rule tables, so a reader cannot check them and any reordering of tokens or rules would break the parse tree without warning. Every accessor and rule index should refer to the parser's named token and rule values, so the code stays readable and consistent as the grammar changes.

Each context class here exposes its opening element through a method such as ELEM_BibGlied() that calls GetToken with a literal, 86 in that case. RuleIndex returns a literal as well, also 86. The next seven classes follow the same pattern, counting up to 93 for Element_LVPosZuordContext. The child accessors in the same classes already use named token types, for example GetToken(GAEB2000_ElementOrderValidatorParser.LaenTeilschl, 0). So only the opening token and the rule index stand out as raw numbers.

That is a real maintenance problem, not just a matter of style. In this block the token type and the rule index happen to share a value, but that is a coincidence. In the STLBBau context elsewhere in the parser, the token is 24 and the rule index is 23, so the two tables do not line up. A reader who sees 86 twice cannot tell which table each number belongs to. If a token or rule is ever inserted before these, GetToken starts returning null or the wrong node. RuleIndex then points listeners, visitors and error reporting at the wrong rule name. The doc comments already say RuleIndex must match the rule's position in the rule table, and a bare number gives no way to check that.

I'll replace each token literal with the fully qualified parser constant, such as GAEB2000_ElementOrderValidatorParser.ELEM_BibGlied, which matches the style of the neighbouring accessors. I'll replace each RuleIndex literal with the matching rule constant, RULE_element_BibGlied through RULE_element_LVPosZuord. I considered adding a comment next to each number instead, but a comment can go stale and the compiler never checks it. A named constant is checked at compile time and tracks the parser's own definitions. I'll leave the rest of each class as it is, including the listener and visitor dispatch in EnterRule and ExitRule.

Behaviour should stay the same only if the constants really hold the numbers the literals had. So I need to confirm that ELEM_BibGlied through ELEM_LVPosZuord are 86 through 93 as token types. I also need to confirm the RULE_element_ constants resolve to the same indices as before. If any of them differ, the old literal was wrong and the parse tree changes, which I should notice rather than let slip in quietly. I also need to confirm that each RULE_ name exists with exactly this spelling and casing.

The same literals also appear outside these contexts. The rule methods open each rule with Match(86), Match(87) and so on, and those should become Match(ELEM_BibGlied) and its siblings so the parser and its contexts agree. The other context groups, such as STLBBau, AusfBeschr, LVBereich, UnterBeschr and Produkt, use the same pattern and should be converted the same way. Some doc comments elsewhere quote a fixed index, for instance "fixed at 24" or "The index is 25". Those probably need rewording once the number is no longer in the code.

A test should parse a small document that contains each of these elements. For every resulting context, it should assert that RuleIndex equals the matching RULE_ constant and that the parser's rule name at that index is the expected element_ name. It should also assert that each ELEM_ accessor returns a non-null terminal whose symbol type is the named token. One case should deliberately break element order, such as a Termin after a VBibZuord inside a Vorgang, to confirm that error reporting still names the right rule.